ProcessData is an empty stub, so after a camera test run nothing is pulled out of the client's CSV profile and no per-frame timing data is saved for the upload step. Each frame's frame time, game thread time and GPU time should be extracted and stored as JSON under the app's persistent data folder, named after the camera test sequence.

ProcessData receives the client CSV path and a jsonInfo object but does nothing with them. I plan to read the CSV with File.ReadAllLines, treat the first line as the header, and walk the data rows. For each row I keep only the FrameTime, GameThreadTime and GPUTime columns, looking each one up by its header index so a reordered export still works. A column that is missing from the header is skipped rather than throwing. Frames are keyed by a running index. I read rows until the first one that repeats the header, starts with "[", or has a different cell count than the header. That should cut off the trailing metadata block these profiles probably carry, and any row after that point is ignored.

The output name comes from the jsonFile field, which is probably set elsewhere in this class. I strip the "CameraTest_Sequence_" prefix and the ".json" extension, then write to persistentDataPath as a one-element list. That list shape is probably what UploadData or the server expects, so I still need to check it. jsonInfo stays unused for now. A test should check that header-indexed extraction works, that reading stops at the "[" footer, and what file name is produced.